The vitality reward row component uses opaque field names. `_spriteTT` is the "claimed" marker, and `_labelTT2` is the "current/total" progress label that shares its position. Anyone reading `Sync`, or the test that checks which of the two is visible, has to work out which widget is which. I'd like both public fields renamed so the names say what the widgets are. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the UI components. The test that reaches these fields needs to keep compiling and passing.

Today the row builds a background sprite with three labels. The second label sits at offset 0.135 on the x axis and shows "[510800]cur/total". The "VgiftGot" sprite sits at the same offset and starts hidden. `Sync` stores the count in `CurCount`. When `CurCount >= Count`, it clamps `CurCount` to `Count`, shows the sprite and hides the label. Otherwise it hides the sprite and shows the label. Either way it rewrites the label text. Nothing here is broken. The problem is that `_spriteTT` and `_labelTT2` say nothing about their roles, so the mutual exclusion in `Sync` is hard to follow without the comments.

I'm going to rename them to `_claimedSprite` and `_progressLabel`. Those names match what the existing comments already call them: "the claimed marker" and "the progress label". The alternative would be to keep the names and lean on more comments, or to make the fields private. Both fields are public, and the test reads them directly to assert visibility and text, so hiding them would break the test for no real gain. A rename keeps the access level. I'm leaving `_labelTT1`, `_labelTT3`, the GameObject names "tt", "tt2" and "tt3", the positions, sizes and the colour tag untouched. Anything that looks children up by GameObject name keeps working that way.

Since the fields are public, every external reference has to follow the rename. The test in EffectsTests uses both names and must be updated. Any other code that touches these fields still needs a search through the project. Because this is a rename in C#, the compiler will flag any reference I miss, which keeps this low-risk. The same cleanup is happening in sibling components: `_flag` becomes `_recastRequested` in RecastPop, `_namelLabel` becomes `_nameLabel`, `GotBotten` becomes `OnTap`, and `S1`/`timex` become `TickTimer`/`OneSecond`. I'll keep those consistent with each other.

The existing test should pin the unchanged behaviour under the new names. With `Count = 5`, `Sync(3)` must produce "[510800]3/5" with the label visible and the sprite hidden. `Sync(7)` must show the sprite and hide the label, which also exercises the clamp past `Count`. `Sync(4)` must flip back to label visible and sprite hidden. That last step confirms the states really toggle and don't get stuck after reaching the claimed state. Checking the exact boundary, where `curCount` equals `Count`, would also be worthwhile, because the comparison is `>=`.